The journal export code expresses the same concepts through several differently named enums. The "source disabled" transfer kubun is written as NashiAri here and as NoTen or Nai in the related journal work code. The D11_URI_HD update after export builds its TENSO_FL, DATA_KBN and KEIJO_FL conditions from FKCom members whose names do not match those columns. A reader cannot tell whether a source is really skipped when its kubun means "none", or which flag states the update targets. The export should use the same shared definitions as the rest of the journal code, so each condition visibly means what it intends.

Right now, the period split in this module walks the sales, receipts, purchases and in-house (仮払仮受) journal arrays. It groups rows into g_SiwakeByKessan by closing date. A source is included only when its transfer kubun differs from genmTenkiKbn.NashiAri. The name suggests a "none/some" pairing more than a plain "no transfer" value, so I can't tell from the name alone whether it is the value the screen sets when a source is switched off. The sibling grouping and progress-bar code compares against NoTen and Nai, and those are being unified on genmTenkiKbn.None. This module should use the same member so all four sources are skipped under exactly the same condition everywhere.

The D11_URI_HD update has a similar problem, only worse. It sets TENSO_FL from FKCom.Tensofl.TensoZumi. It filters the work rows with FKCom.Siwakedatakbn.Siwake for DATA_KBN and FKCom.Tensofl.Toroku for the first TENSO_FL state. For KEIJO_FL it uses FKCom.Datasakuseikbn.SiwakeFuka, which is an enum about data creation, not the posting flag. Even if the numbers happen to line up, the code says the wrong thing. The journal work code is moving to FKDef.genmTensoFl (Mi, Henko, Sumi) and enmDataKbn.Real. I'll use FKDef.genmTensoFl.Sumi for the value written, enmDataKbn.Real for DATA_KBN, FKDef.genmTensoFl.Mi for the untransferred state, and FKDef.genmKeijoFl.Sumi for KEIJO_FL.

I could keep the FKCom members and add comments, or add aliases to the old enums. Both approaches keep two vocabularies alive, and the other modules are dropping the older names already. Renaming at the call sites is the only way the modules end up agreeing.

The real risk is numeric drift. These values end up as literals in SQL and in equality checks, so a rename is only harmless if the new members carry the old numbers. I need to confirm that genmTenkiKbn.None has the value the settings screen stores for "no transfer". I also need FKDef.genmTensoFl.Sumi to equal the old TensoZumi, and Mi to equal Toroku. The related work module filters KEIJO_FL with a literal 1, so FKDef.genmKeijoFl.Sumi should probably be 1 too, and that needs checking. If any of these differ, the export changes which headers it marks as sent, so these checks have to happen before the rename is trusted. The second TENSO_FL state in the IN list stays as the literal 2 in this step. The sibling queries name that slot genmTensoFl.Henko, so I should probably check whether Henko is 2.

Beyond this file, every other reference to FKCom.Tensofl, FKCom.Siwakedatakbn, FKCom.Datasakuseikbn and genmTenkiKbn.NashiAri still needs a look. I'll either move them over or make sure the old members are still defined. enmDataKbn is used unqualified here, so it has to resolve from this module. The comment above the split loop should say that a source is skipped when its kubun is None.

For tests, I want one that sets each of g_nUriTenkiKbn, g_nNykTenkiKbn, g_nSirTenkiKbn and g_nShaTenkiKbn to None in turn. It should confirm that only that source's rows are missing from g_SiwakeByKessan, and that the rest keep their sales, receipts, purchases, in-house order. A second test should capture the generated UPDATE text and pin the exact numbers for TENSO_FL, DATA_KBN, the IN list and KEIJO_FL. That way a future renumbering of FKDef shows up as a failure instead of quietly marking the wrong headers.